The Sound button on the pause page has no effect. Pressing it neither mutes nor unmutes the game, and its icon never changes, so players cannot turn audio off from the pause menu. The button should toggle mute when pressed and show a sound-off icon while muted and a sound-on icon while unmuted, so players can control audio without leaving the game.

Right now the pause page is built inline. The result of Page is passed straight into Add<PausePageHandler>, and then Set wires up mg_Close. Page seems to return a flat array of field-name and object pairs. Counting the arguments, mg_Sound is the seventh pair, so its GameObject (the one built from "PauseSound") should sit at index 13. Nothing attaches any behaviour to that object, which is why the button does nothing. There is already a mute component type, and it probably handles the toggle and the icon swap itself. What the button lacks is that component plus its two textures.

I'll store the Page result in a local, paused, so it can be passed to PausePageHandler as before and also indexed. Then I'll add mute to paused[13], with Mute set to Tex("SoundOff") and Unmute set to Tex("SoundOn"). I still need to check that mute reads these fields in that sense: the texture shown while muted versus while unmuted. I'd rather attach the component here than add toggle logic to PausePageHandler, because it reuses the existing mute behaviour. The hard-coded index breaks if the Page argument order ever changes. A test should confirm that the PauseSound object has mute attached with those two textures.